The marker-reading classes carry noise that makes them harder to read: redundant casts on array indices, temporary variables that are returned straight away, and an array that is allocated but never filled or read. Clean this up without changing any behaviour.

In JamMarkDataHolder the min/max pixel scan indexes rawData with (int)x and (int)y. The loop variable y is declared as an int, and x probably is too, so the casts do nothing. convertRelativToRawCoord builds its result in a local Vector2 and then returns it. I'll index rawData[x, y] directly and return the origin-plus-axes expression at once. The byte casts around Math.Min and Math.Max stay, because the result is stored back into a byte field. Before dropping the cast on x I still need to check that x is really an int.

JamMarkInterpreter has the same pattern. getElementsSize and the element-position helper use throwaway locals, and fakeMarksColor is allocated, commented as never filled, and never checked. I'll remove the unused array and return the expressions directly. This is behaviour-neutral, so no new test is needed. The existing decoding tests should still pass with the same min/max values and the same coordinate conversions.